The game misbehaves in several unrelated ways. The periodic update fires from a timer thread and touches the object lists while the game loop is also changing them, which can cause random crashes or corrupted state. Restarting the update timer leaves the old timer running. A 2x2 sprite sheet gets wrong frame positions after the first row. KillAll never reaches the first entry in the drawing list. A shot that hits something is placed as if it had no speed. All of these should behave correctly and predictably.

Today StartUpdateTimer creates a System.Timers.Timer with a 50 ms interval and wires Elapsed straight to OnTimedUpdateEvent. That event is raised on a thread-pool thread, so OnTimedUpdateEvent runs alongside Update, which processes tcpConnection messages and moves objects. The object lists are changed on the game thread, so the two threads race. StartUpdateTimer also overwrites UpdateTimer without disposing the old one, so calling it again leaves a second timer firing.

I don't want to lock every list access, because that would touch many places. I'll make the timer handler only set a volatile flag, and have Update check it after ProcessMessages and call OnTimedUpdateEvent(this, null) on the game thread. Timer ticks that arrive before Update runs collapse into one update, which is acceptable for periodic work. OnTimedUpdateEvent must handle a null ElapsedEventArgs. It probably doesn't read e, but I should confirm. Before creating a new timer I dispose the existing one.

The other fixes are small. In the sprite frame loop, X never returns to 0 when a new row starts, so the second row's frames continue from the end of the first. I'll reset X at the top of each row. KillAll walks DrawingList downward with nIdx > 0 and so skips index 0. It has to be >= 0. In the shot collision path, VelocitySpeed is set to 0 before FindCollidedPosition reads (int)Shot.VelocitySpeed, so the collided position is computed with zero speed. I'll swap the two statements.

Tests should check four things. A tick of the update timer produces exactly one OnTimedUpdateEvent call, and it happens from Update, not from the timer thread. A 2x2 sheet yields frames at (0,0), (nBGDim,0), (0,nBGDim) and (nBGDim,nBGDim), assuming X and Y advance by nBGDim. KillAll affects the object at index 0. A colliding shot ends up at the position FindCollidedPosition gives for its real speed. Other code may also call OnTimedUpdateEvent or rely on it running off-thread, so that still needs a look.